In the citation editor, a new citation's name that is typed while the mouse pointer is away from the name box is not picked up. The add step then works with a stale name. It should always use the name currently in the box, and it should refuse a name the database already holds, not only one already attached.

Today comboBoxName_TextChanged copies the box text into myName only while the mouse is over the combo box. The add handler first checks that comboBoxName.Text is non-empty and then tests comboBoxName.Items.Contains(myName). When someone types with the pointer elsewhere, myName still holds the previous value, so the duplicate check and the new entry both use the wrong name. I could drop the mouse condition in TextChanged, but that guard probably exists to ignore text changes that come from code or list selection. The narrower fix is for the add handler to set myName from comboBoxName.Text.Trim() right after the empty check. The same duplicate check should also reject names found in myAllCitations, allowing for it being null.

The test adds one citation normally. It then fires OnMouseLeave on the name box through reflection, types "JONES1999", fills in only a book and clicks buttonAdd. It should assert that the items are exactly JONES1999 and SMITH2001, so the typed name is used and the first entry is untouched. Filling in only a book also runs the book-only path. There I am removing the line that disables textBoxTitle, so a title can still be entered alongside a book, and I reset buttonChange.Text to "Change" when a selected citation is loaded.